The main menu screen's "have we already shown the new-version dialog" field is named like a command (m_CheckForNewVersion) instead of a state, which misleads readers about when it is set. The coin award formula also carries a redundant cast. Tidy both without changing behaviour.

In UIScreen_MainMenu, the private bool m_CheckForNewVersion starts false. In the block that calls NewVersionAvailableDialog.NewVersionDialogCreation(), it is tested and then set to true, so the dialog is created at most once per screen instance. The name reads as an instruction to check, yet the flag really records that the check has already happened. Renaming it to m_bCheckedForNewVersion states that fact and uses the b prefix that other booleans here already have, such as m_bReturningFromOptions. It is private, so only this class needs updating.

CalculateAwardedCoins casts playerLevel to double before multiplying by 1.5. Multiplying an int by a double literal already promotes it to double, so the cast adds nothing and the result does not change. The same naming cleanup is probably worth doing across other UI screens at the same time. No test should see a difference: the dialog still appears once, and the coin amounts are unchanged.